On the Mode 1 mission select screen, a player who has already rated the game is locked out after finishing 2 missions: no rate popup appears, yet the screen's buttons stay unresponsive, so they cannot continue. The same happens at 4 missions for someone who has already shared. Choosing a two-digit mission, such as mission 10, highlights and selects mission 1 instead. A player who has finished every mission can hit an error when opening the mission list. The popup's close button should also grow after the panel, as intended. All of these should behave correctly.

When the finished count in "NoOfLevelsFinishedInMode1" is exactly 2, the code switches ButtonSoBj off unconditionally. It shows RateitObj only when AdsManager.Instance.IsRated is false. A player who has already rated therefore gets no popup, and no popup means nothing closes and turns the buttons back on, so they are stuck. The block at 4 has the same shape with IsShared and ShareitObj. The button object should only be off while a popup is actually up. Passing the flag straight into SetActive does that: off when the popup shows, on when it doesn't. I prefer this to wrapping the SetActive(false) inside the existing if, because then the button state always follows the flag in one place and doesn't depend on what it was before. The scale tweens and the InstParticle InvokeRepeating still run either way, and I'm leaving those as they are. I'll update the comments so they no longer claim the button object is always switched off.

The close button tween passes "dealy" to iTween.Hash. iTween probably ignores unknown keys, so the close button starts growing right away instead of 2 seconds later. That contradicts the comment saying the buttons finish after the panel. Spelling it "delay" fixes it.

In the level tap handler, SelectedLevel and the indices into Mode1AnimalsTokill, HighlightedTexMode and Whitetext all come from char.GetNumericValue(ClickedLevelNo[5]). That reads exactly one character after "Level". For "Level10ImgRegion0" it reads '1' and picks index 0, the first mission. Any mission from 10 up is misread. I could parse the whole run of digits out of the name, but the handler already sits in a loop whose counter i probably matches the clicked object's number, and i - 1 is what the character parse was trying to produce. I still need to confirm how i is set up in that loop, so that i - 1 really lines up with the arrays for every level, not just the two-digit ones. Using i also stops the selection from depending on how the objects in the scene are named.

When the mission list is shown, Mode1AnimalsTokill is indexed by the finished count to preview the next mission's targets. Once every mission is finished, that count can reach the array length and the lookup goes out of range. The throw probably cuts off whatever follows in that method, even though NEXTBtn and the list were already switched on just before. I'll guard the lookup with the array length and skip the preview when no mission is left. Clamping to the last entry would show targets for a mission the player has already done, which seems misleading.

Other fixes travel alongside this in related screens: the cash store's price labels and energy key, the SelectRegion unlock threshold, the LevelComplete intro branch, and the bonus reward past play 7. The test host's array sizing changes with them, but none of that touches this file's logic.

Tests should cover these cases. A returning player at 2 finished missions who has rated must still be able to reach GunSelection through NextBtn. With 3 finished, tapping Level10ImgRegion0 must set SelectedLevel to 9 and turn on HighlightedTexMode9 but not HighlightedTexMode0. With 12 finished, opening the list must log no exception and leave NEXTBtn active. It would also be worth covering the shared case at 4 in the same way.